Statistics initialization fails when the registered install folder no longer exists or the main program's exe is missing from it. It either throws on a null path or fails when reading the file version. The helper should still start and log actions in those cases, with an empty version. The configuration stream should also be closed after loading.

Right now the initializer loads `configurations` from `stream` and never disposes it. It then combines `CommonUtil.GetInstallPath()` with `_mainExeName` and calls `FileVersionInfo.GetVersionInfo` on the result. The existing comment already says `GetInstallPath` can return null, and `Path.Combine` throws on null. Even with a valid folder, a missing exe makes the version lookup fail, so the statistics service never starts. I'll wrap the load in a `using` so the stream is closed. For a null install path I'll fall back to `AppDomain.CurrentDomain.BaseDirectory`, which is where `Install` also looks for the main program. I'd rather do that than bail out. The version will stay null unless `File.Exists(appexe)`, and `LanbetecStat.Configurator.Config` will accept that null.

The test should cover two registry cases. In the first, `InstallPath` points at a nonexistent folder. Judging by the first logged line, this probably makes `GetInstallPath` return null, and the fallback then finds an exe reporting 1.0.0.0. In the second, the path points at an existing folder without the exe, which should log an empty version field. `Initialize` must return true both times. Cleanup has to delete the LANBETEC registry key.